In this part of CLIManager, the class declares a large set of public per-product batch image list fields for two phases, a golden image path, and a MainForm reference. Other files in the tool also carry using directives for namespaces they don't need. The partial class and those files should declare only what is actually used, so the command-line and batch code is easier to follow and maintain.

This part of CLIManager opens with BatchGoldenImagePath, a private mainForm reference, and a pair of first-phase and second-phase list fields for every product: Honeynut, Cinimini, Fruitloop, the three Ricekrispies variants, HubbaBubba, CocoPops and BranFlakes. Nothing in the remaining lines of this part reads them. The header-path helpers, such as GetBatchSystemHeaderImageFilePathForCP, work from the file name they are passed. I plan to delete the whole block. Before that, I need to search the rest of the partial class and the project for every name. That matters most for the public lists and BatchGoldenImagePath, since another file could assign or read them, and for mainForm, which another partial could use.

Clearing out unused using directives across the layouts and related classes is the same kind of cleanup. Some of those directives point at BoardInfoCreatorTool, CommandLineOptions or ControlJob_Helper namespaces. Each one needs checking that nothing in its file depends on it. Program's new entry point sets BatchMode from the presence of arguments and calls CLIManager.AttachConsole, so I should leave that method alone. The test is simple: the solution builds, and a batch run with arguments still burns images and returns exit code 0 on success or 1 on a burn error.